The reducer sizing code reads and writes its rotary segments' reflection values through a set of symbolic index names, but nothing in the reducer base class defines those names. As a result, the code that uses them cannot resolve them. The names need to exist and point at the correct reflection slots. A few of them are misleading: the "gravitational" peak and RMS entries are really the acceleration torques. If any index is wrong, a reducer's peak or RMS torque is silently miscounted and motor selection downstream is affected.

Today the abstract base in sellaro.sizing only declares items(int i), which returns a Segment. It gives no name for any reflection index. The reducer stage logic probably refers to indices by names such as INITIAL_VELOCITY, TOTAL_INERTIA, ADVERSE_PEAK_TORQUE and PEAK_GRAVITATIONAL_TORQUE, and those have to resolve somewhere. The conveyor, actuator, motor and reducer-unit sides each get their own enum over the same reflection tables, so the reducer base needs its own set as well.

I will nest a public enum, reflectionsparameters, in the base class. Each member is assigned directly from a SegmentRotaryReflections constant rather than from a literal integer, so the values follow the table if it ever changes. I am keeping the existing member names instead of renaming them, because the callers probably already use them. The mapping is where the care lies. ADVERSE_* maps to the thrust torques, FRICTIONAL_TORQUE maps to FRICTION_TORQUE, and JERK_PC maps to JERK_PERCENTAGE. PEAK_GRAVITATIONAL_TORQUE and RMS_GRAVITATIONAL_TORQUE map to PEAK_ and RMS_ACCELERATION_TORQUE, because the totals add them to the stage's own gravitational torque. Pointing them at GRAVITATIONAL_TORQUE would count gravity twice. I am documenting that in the summary so nobody "fixes" the names later.

A test should check that every member's integer value equals the SegmentRotaryReflections constant it is meant to alias, with the two acceleration-torque aliases called out explicitly. Ideally a reducer stage's peak and RMS totals should also be checked against hand-computed values. I still need to check the call sites to confirm they use exactly these member names.